The original-source filter list in the planned-maintenance jobs view gets its entries added again every time it loads. The list then shows each source twice, or more often. It should be filled once, with "All" as the first entry.

Separately, restoring a saved system-area path can throw when the path names a top system area that is not among the current node's children. It should instead keep the deepest node that did match.

The comment beside the Add-job check also describes the picker condition backwards. It should match what the code actually does.

Right now GetOriginalSource creates OriginalSourceList the first time it gets results and puts the "All" entry in first. Every later call appends the new results to that same list. The comment there even says so, and that is the cause of the duplicates. The simplest fix is to return straight away when OriginalSourceList already exists, before AddIsBusy and the service call. That avoids a wasted round trip and never toggles the busy indicator for nothing. I could clear and refill the list instead, but that would mean re-inserting "All" and disturbing any bound selection. It also seems unnecessary for what is probably static lookup data. One consequence I want to keep: if the first load comes back empty, the list stays null, so a later call still tries again. I'll reword the comment to say the list is loaded once.

The comment on the Add-job condition is simply wrong, though the condition itself is fine. Reading the negation carefully, the picker opens in three cases: nothing is selected, ParentId is blank, or both ids are present and equal after trimming. That last case is a top-level node, where a job can't be added. Add-job opens directly when ParentId is present and CategoryId is either blank or different from it. I'll rewrite the comment to say exactly that and leave the code alone. The note about CanAdd having to keep Add disabled while nothing is selected still applies.

In the path walk, the branch for entries with a blank SystemAreaId assigns the result of FirstOrDefault on the children straight to _selectedCategoryComponent. When no child matches TopSystemAreaId, that becomes null. The next step, or the next loop iteration, then dereferences it. The surrounding comment already promises to leave the deepest node found selected. So I'll look for the match in a local first, break out of the loop if there isn't one, and assign only a non-null child. The other branch already checks with Any before moving down, so this brings the two branches into line.

Tests should check three things. Calling GetOriginalSource twice gives no duplicates and keeps "All" at index zero. An empty first result still allows a later call to load the list. Walking a path whose top area matches no child raises no exception and leaves the last matching node selected.